A report template can use a request parameter inside an HTML attribute value, for example a class made of a fixed word plus the parameter. It also needs to work when the attribute is first compiled from its source. That value must come out correctly, HTML-encoded exactly as it is in element text, with Cyrillic passed through unchanged. Reports that build attributes from user input should render safely and predictably.

The dispatch test compiles hello.cshtml on first use with ProtoRep as its base. Today it puts GetRequestParam("who") only in element content and checks that "<мир>" becomes "&lt;мир&gt;". The test also checks that the second call still uses the template compiled the first time, even though the file has since been rewritten to "changed". Razor compiles an attribute such as class="c @expr" differently from content. It emits separate attribute-writing calls: a prefix, a literal part, then a dynamic value. Probably ProtoRep either does not handle these calls or writes the dynamic part without encoding, so that path still needs a look.

I would extend the test rather than add a separate template, so that one source covers both positions. The edge cases are these. The literal "c " and its separating space must appear once and in order. The dynamic part must be encoded the same way as content, so "<" and ">" are escaped while "вам" and "мир" stay readable instead of turning into character references. Both the first and the cached second answer need the attribute form. The missing-key case stays as it is.